The guild list row builds its level label from a string table entry that is being retired as the UI strings move to a consolidated set of IDs. The level suffix beside each guild's level should keep showing the correct localized "Lv" text once those old entries go away.

Right now GuildGrid fills m_lblGuildLevel by formatting guildObject.Lv followed by the string from GetUIString(StringTableId.UI_Common_Lv, Constants.Language.Count). The same consolidation is happening across the UI. Post popups move from UIStringTable.ID entries to StringTableId ones. Option names move from UI_Ability_* to UI_Option_*. LoadingCharacterWindow moves to UI_Team_Hero and UI_Champ_Mutant. UI_Common_Lv belongs to the old naming, and the level suffix now lives under UI_Level_Lv. So I only swap the ID here and leave the format string, argument order and language argument alone.

I could hard-code "Lv", but that breaks localization, so I won't. I still need to search for other callers of UI_Common_Lv before the old ID is dropped. I also need to confirm that UI_Level_Lv exists in the table with text for every language. The check that matters is that a guild row shows its level number directly followed by the localized suffix, with no missing-key placeholder.